The toolpath editing dialog cannot be opened properly today. The class never sets up its NX session, UI, work part, CAM setup, listing window or block dialog, and none of the apply, OK, update, initialize or dialog-shown callbacks are ever registered. As a result, showing the dialog does nothing useful. After the dialog closes, the user's selection rule is also reset to a default value instead of the rule they had before. The dialog should open with every callback working, and the user's own selection rule should be back in place once it is dismissed.

Main creates the dialog object, calls Show, and then passes the selectionRule field to SetSelection3. Nothing in the class fills in session, ufSession, ui, part, camSetup, listingWindow, displayName or blockDialog, so Show has no dialog behind it. No handler reaches apply_cb, OkCallback, update_cb, initialize_cb or dialogShown_cb. The comment in Main admits that selectionRule is still at its default when the rule is restored. dialogShown_cb switches selection to rule 3 while the dialog is open, so closing the dialog leaves the user with whatever the default enum value is rather than their own setting.

I'll add a constructor that does all the wiring in one place, before Show runs. It gets the session and UF session, turns off journalling through Ps.SetJournalState(0), takes the UI and the work part, and reads the part's CAMSetup and the session's ListingWindow. It then creates the dialog and registers the five handlers. The dialog file name comes from GetSupportObject(2594), the same way initialize_cb looks up its block names, so the lookup follows one pattern. The last step reads the current rule from part.SelPref.CreateSelPref().SelectionRuleType. That has to happen in the constructor, before dialogShown_cb changes the rule to 3. Reading it in Main after Show would only pick up the 3. SetSelection now writes through part.SelPref with SelectionRuleType, so the read and the write use the same property. The comment in Main will be corrected to say it puts back the kept rule.

There is one more mismatch. The area-selection code adds to and removes from a dictionary named RqS9vefeFZ, but the field is declared as savedEventLines. I'll rename the declaration and those calls to selectedEventLines so they resolve. The related files also need their API names aligned: ShapeType and MotionType on the point records, out parameters for GetFeedrate, Obj.AskTypeAndSubtype, a qualified NXOpen.Matrix4x4, and NumberofTurns for the helix length method.

A test should check three things. After the dialog is dismissed with OK or cancel, the selection rule should match what it was before the dialog opened, not 3 and not the enum default. Apply, OK and update should each reach their callbacks. Ticking an area should add its event lines to selectedEventLines and unticking should remove them. Ticking the same area twice should still throw from Dictionary.Add, as the existing comment there describes.